Dragging a held product in the product spinner turns it about its own axes rather than the screen's. Once it has been turned a little, a left-right drag no longer spins it left-right, which makes lining up a barcode awkward. The coasting spin and the spin as a product is put away act the same way. Every turn should follow the screen.

Each turn in `UIProductSpinner` goes through `transform.Rotate(axis, angle)` with no space argument, so Unity reads the axis as local. The axes I pass are all world directions: `newAxis` comes from the drag, probably in camera terms; `SpinAxis` is kept from it for inertia; and the put-away spin uses `MainCameraRef.transform.right`. Read as local axes, they drift with the product's current orientation. I could convert each axis with `InverseTransformDirection` first, but passing `Space.World` to all three calls states the intent directly. Because `SpinAxis` is a world direction already, it stays consistent across frames while inertia damps.

The test helper that drives scanning assumes the old local-axis behaviour, so it has to change too. It must treat each drag as a turn about the screen's x or y in the world, applied after the turns before it. That means solving y(a) x(b) y(c) with c dragged first, and keeping a signed degrees-per-pixel for each axis, since left-right drags turn the opposite way. The grab test should assert that the product is `Scannable`, so the barcode path really runs. A good test checks that a few drags bring the barcode face-on and leave `SpinProduct` cleared.